The underwater fog code writes the fog mode as a bare number 2, and the reader's fallback repeats that number. Nobody can tell which mode is meant, and the two places could drift apart. The fog should name its mode explicitly, with the fallback matching it.

Right now AplicarNevoa calls Escrever("fogMode", 2), and LerInt returns 2 when Ler finds no value. Its comment already says this is meant to be the same mode AplicarNevoa writes. The number stands for exponential fog, but nothing in the code says so. The link between writer and reader is only a comment. Also, a plain int may not match the property's declared type when Escrever sets it, so that path probably needs a look.

I'll write FogMode.Exponential in AplicarNevoa. In LerInt, I'll return (int)FogMode.Exponential as the fallback, since that method returns int. The non-null path still goes through System.Convert.ToInt32, which accepts a boxed enum, so reading back an enum value keeps working. I'll reword the comment so it stops quoting the literal. A test should check that after AplicarNevoa, LerInt("fogMode") gives the same value the missing-property fallback gives.